Across the client, every check of a stored-procedure result compares ResultCode against a bare literal 1 to mean "data processing succeeded". The success value is repeated in many forms, dialogs, popups and object classes, with only a Korean comment to explain it. This makes the intent hard to read and easy to get wrong if the code ever changes. The success value should be defined once, next to the result type, and every check should refer to it. The behaviour of every check must stay exactly as it is.

Right now most callers build an ObjProcedureResult, call setResult on the returned table, and then test `ResultCode != 1` (or `1 != ResultCode`) together with a non-empty ResultMessage. Only when both hold do they show a message box or write a log line, and most then return early. A failing code with an empty message falls through, and its rows are treated as data, for example parsed as areas here. The literal 1 carries the meaning, and the inline comment "1 : 데이터 처리 성공" is the only thing that documents it.

I'll put a named constant, RESULT_OK, on ObjProcedureResult itself, because that type already owns ResultCode and setResult. A constant in some shared utilities class would separate the value from the type it describes, and a helper like IsOk would hide the message half of the condition, which these callers deliberately combine with it. I'm keeping each condition's shape and operand order and only swapping the literal. The odd fall-through for a non-1 code with an empty message stays exactly as it is. This change is about naming, not semantics.

Every site that compares against 1 has to change in the same pass: the three blocks in this file and the matching checks in the Object, FormView, FormSub, FormDialog and FormPopup classes and in one class directly under BelleNor.CompanyUserPc. I still need to search for any missed `ResultCode == 1` forms. No new test logic is needed beyond confirming that RESULT_OK equals 1, so that every branch behaves the same, including the early return here that skips the IS_CHANGE reset.